The menu list used by the marker table misbehaves when a row has no text yet. While the table is still filling its rows with readouts, the first row can be null. Drawing it then blanks out other rows or fails outright when there are fewer than seven items. The list should draw a missing row as empty and leave every other row's text as it was.

In the draw-item handler of CtMenu, a null BaseItems entry at e.Index makes the code overwrite items 0 through 6 with empty strings, so the split that follows has a string to work on. Two things go wrong. Any real readouts in those first seven rows, such as "M2;1 GHz" in row 1, are wiped out. And a list with fewer than seven items probably throws when it writes past the end. The comment even admits it "needs at least seven items". Only the row being drawn needs a non-null value, so I replace just BaseItems[e.Index] with an empty string and leave the rest alone. I prefer that to adding a length guard around the range, which would still clear the other rows.

For the test, I build a CtMenu with a null first item and a second item "M2;1 GHz". I call OnPaint through reflection on a bitmap's Graphics, and then assert that item 1 still reads "M2;1 GHz". I still need to check that OnPaint actually reaches the draw-item path for these rows. If it does not, the test pins down less than it seems to. I also extend the class summary to describe this case.